Paying several condo fees at once is risky today. After a lot search every loaded row is selected, so one press of Save pays them all straight away, with no confirmation. Every selected fee is also recorded with the single amount in the value box, which holds only the topmost row's amount. Paying several fees should first ask once, naming the lots and due dates involved, and a refusal should leave them unpaid. Each fee should then be recorded with its own amount. The single-fee prompt should show the due date correctly whatever the date format.

Right now, when more than one row is selected, the save handler calls pagarMensalidades. That method sets confirmado to true on its first line, so its cancel branch can never run and the prompt text it receives is ignored. It then loops over the selected rows and calls efetuarPagamentoMensalidadeCondominio with txtDataPagamento.Text and txtValorPago.Text for each one. The SelectionChanged handler fills txtValorPago from the first selected row going down from the top. The search code selects every loaded row. Together these mean a search followed by Save pays every loaded fee with no prompt, and every one of them gets the first row's amount.

I will make pagarMensalidades ask before it pays. It should walk the selected rows, skipping any whose ID cell is null, and build comma-separated lists of lot numbers from column 1 and due dates from column 2 formatted as dd/MM/yyyy. It then passes those lists to UTIL.confirmarPagamentoMensalidade together with the prompt text, which is the same helper the single-row path already uses. Reusing that helper keeps the dialog format and the cancel handling the same in both paths, so I don't need a second dialog. The result of that call replaces the hard-coded true.

For the amount, each payment should take its value from the row's own column 3 rather than from the value box. I considered keeping the box as an override that applies to all selected rows. I rejected it because the box only ever reflects the top row, so one figure applied to several different fees is almost always wrong. The box still matters for a single fee, where staff can edit it before saving. The comments in SelectionChanged, in the search routine and at the multi-row branch need to say this, because they currently describe pay-all-with-one-amount and no prompt.

The single-row path shortens the due date with Remove(10, 9). That only works when the text is at least 19 characters long, so it depends on the culture's date and time layout. When it fails, the catch runs the same cut on the lot cell. A lot number is almost surely too short for that, so the exception escapes the handler. I will parse the cell with Convert.ToDateTime and format it as dd/MM/yyyy. If the cell is not a date, the fallback shows the due-date cell's own text as it is, not the lot. One edge remains: in the multi-row list I call Convert.ToDateTime without a guard. That assumes column 2 always holds a real date for rows with an ID, which is probably true for loaded fees but worth keeping in mind.

The accounts payment form has the same pattern, with pagar forcing result to true. It should get the matching treatment through confirmarPagamentoConta so the two screens behave alike.

A test should search two lots whose fees have different amounts, answer No on the first Save and check that nothing is recorded and the cancel message appears. It should then answer Yes and check that each fee is recorded with today's date and its own amount, and that fees from another month or lot stay unpaid. It should also pin the exact prompt, which names both lots and both dd/MM/yyyy due dates in grid order, appears once per Save, and is followed by the success message.